In a 276 interchange with several transaction sets, the HL numbering carries on from one set to the next, so the second set's billing HL comes out as 3 rather than 1. Each transaction set needs its HL numbering to start again at 1 so that every set is valid and numbered on its own.

Right now `hlcounter` is only reset in Create. It is then incremented for each HL segment as every set's entry is built, starting with the billing hierarchical segment that `CreateEntry` adds with `++hlcounter`. An interchange holding several transaction sets therefore shares one running count. The old comment even describes this: the second entry's billing HL is 3. HL IDs are meant to be unique within a transaction set, not across the whole interchange, so the later sets get wrong numbers.

The fix is to set `hlcounter` to 0 inside the per-set loop, just after the BHT is added and before `CreateEntry` runs. That keeps the reset next to where each set starts, and `CreateEntry` stays unchanged. I'll rewrite the comment to say the counter restarts per set. I still need to check whether any parent HL references are built from the counter and rely on it. A test should build two sets and assert that both billing HLs are 1 and that the child HL numbers inside each set repeat the same pattern.